The NNTP article store breaks when a message ID's Base64 encoding contains a slash. The generated file name then holds a path separator, so saving fails or lands in the wrong place, and parsing the name back gives the wrong ID. Names must stay valid files that round-trip. An article number must also never be stored twice under different names.

GenerateArticleName builds a file name from the zero-padded article number, an underscore, the Base64 of the message ID, and ".MSG". Base64 output can contain '/', and that becomes a directory separator inside filePath. The parsing side splits the name and Base64-decodes parts[1] as is, so it needs the matching fix. I will map '/' to '-' when encoding and map '-' back to '/' before decoding. '-' is not in the standard Base64 alphabet, so the swap can be reversed. I am leaving '+' and '=' alone, since they are legal in file names.

The save path in the post handler only checks File.Exists(filePath). Files written earlier, or another ID landing on the same counter, can leave a file with the same number prefix but a different suffix, and the article would then get written twice. I will also require that Directory.GetFiles(dir, counter formatted as "0000000" + "_*.MSG") comes back empty. Tests should cover an ID whose Base64 contains '/' and confirm the name round-trips to the same ID. They should also confirm that an existing file with the same number prefix blocks a second write.